When the super attack skill is active, the hero's next blow does no extra damage, and the skill only ends when something else ends it. The next blow should be a boosted super attack and should end the skill, so the skill actually pays off.

In HeroObject's attack path, damage is built from the base value and the critical roll. The critical roll is raised by CriticalUp when that skill applies. Nothing reads the SuperAttack entry of m_vHeroSkillData, so bSkillUseFlag stays set and the skill has no effect on damage. Ending it is probably left to DM.SuperSkillAttack being called from somewhere else; the existing test called it directly. I'll check after the critical step and before AttackOnePunchMonster: if the SuperAttack flag is set, multiply damage by its fSkillAbility and call DM.SuperSkillAttack() so the use ends on that blow. Placing it there means the multiplier also applies on top of a critical hit.

fSkillAbility is a straight multiplier here, while CriticalUp reads its value as a percent (the 0.01f factor). The data needs a look to confirm SuperAttack stores a factor. The test should drive real game time instead of calling SuperSkillAttack by hand. It should check the flag is still set before a blow, cleared after the hero hits, and that the cool-down is not yet complete.